The catalog loader merges the active language's templates from each module into a local dictionary named `active2`. The name sits next to the `active` language variable and says nothing about what it holds. The variable should get a descriptive name so this merge step is easy to read and maintain. Behaviour must not change.

In ModularCatalogLoader, after the validation problems are checked and a MessageCatalogException is thrown if there are any, the method builds an ordinal-keyed dictionary called `active2`. It walks `byModule.Values` and, for each module whose per-language map has an entry for `active`, copies every key/template pair in, so a later module overwrites an earlier one on the same key. It then returns that dictionary. The suffix "2" reads like a second copy of `active`, the language key, when the variable really holds the merged templates for that language. I'm renaming it to `activeTemplates`, which describes its contents.

This is only a local rename inside one method. The ordinal comparer, the iteration order, the last-write-wins assignment and the return value all stay as they are. No other code can see a local, so this method needs nothing else changed. Existing tests of the merge output should pass untouched, and no new test is needed.